The guided-vehicle H-bridge sprayer selector, like the other screens for other versions that no navigation path opens, is not confirmed to render its markup. Each should resolve from the container, show its visual content and bind its own presentation model.

ApresentacaoSeletorSprayerPonteHVeiculoGuia is declared as a plain, non-partial class deriving from UserControl with ModeloApresentacaoConfiguracaoPulverizacaoPonteHVeiculoGuia, SessaoDoDispositivo and Void. Avalonia's markup compiler produces a partial class for an x:Class view, with InitializeComponent and the named-control fields. That generated half can only merge with a declaration that is also partial. Without the keyword, the build probably fails or the markup never attaches, so the selector would show nothing. I could call AvaloniaXamlLoader.Load by hand in the constructor, but making the class partial fits the generated pattern the other screens probably use, and it keeps the constructor as it is. The related markup and code-behind still need a look to confirm they line up.

No navigation reaches these screens, so only a test guards them. A theory over each screen type should open the start window, resolve the type through Navegador.Atual, and put it in the window as content. It should then assert that the screen has visual descendants and that DataContext is the same object as its ModeloApresentacao property. The selector is the edge case: it needs Abrir with a VeiculoGuia session before it is shown. Afterwards the test should dispose the screen and disconnect the session's ControladorPulverizacao so runs stay isolated.